When the saved settings file cannot be read completely, timers that were already loaded from it never sound. The alarms should still fire for whatever sync times and lengths were read successfully, so a partly broken settings file does not silently stop all reminders.

Right now the loading routine reads the saved sync times and lengths inside a try block. Only at the very end of that block does it call InitTrigger on TreasureAlarm and on each entry of RetainerAlarm. If any read throws partway through, control jumps to the catch, which ends up calling SaveIni. The InitTrigger calls are skipped, so no trigger is ever rebuilt, even for the alarms whose values were already read. Fixing the bad entry in the file does not help until the next clean load.

I plan to move both InitTrigger calls out of the try, after the catch handling, so they run on both the success and the failure path. Putting a second copy inside the catch would also work, but it duplicates the loop.

InitTrigger may now run on alarms that still hold their defaults or only half of their saved values, so I need to check that it copes with that state. A test should corrupt a value before the treasure settings, load the file, and confirm that the retainer triggers are still armed.